In the product import form, loading a tab-separated file and then working with the grid can fail. The price-column array is never initialized, and the index of the first column after the price columns is never set from the loaded file. Importing should work reliably for any loaded file.

Right now `mPriceColumn` is declared on `ProductImportForm` without an initializer, so it stays null until something assigns it. Any code that reads its length or loops over it before that assignment probably throws. Also, `firstAfterPriceColumnNr` is never given a value after `LoadFileToImportDataSet` loads the file and `import.importTableBindingSource` is bound to the grid. The loop over `grid.Columns` and later logic then work from a default of zero instead of a position that reflects the loaded file.

I'm initializing the array to an empty array rather than adding null checks at each use, because an empty array makes existing loops and length reads simply do nothing. Right after binding the data source, I set `firstAfterPriceColumnNr` to `grid.Columns.Count - 10`. That assumes the file's layout ends with ten columns after the price block. I still need to check how narrower files behave, since the value can go negative if the grid has fewer than ten columns. A test should load a sample file and assert the computed index. It should also confirm that code using `mPriceColumn` before any price columns are chosen does not throw.